Two GDPR helper problems need fixing. First, when a file's info is saved with a request reference, the reference is kept only in some save paths. A file saved into a fresh folder can come back from GetAllGDPRFiles with no request_ref at all until it is later updated. The reference should always be stored when the file is saved. Second, GetAllGdprGroups can split one group into two entries, or mix up members, when a member was added to a group after another group was created. Each group should appear once with all of its members. Tests should cover both cases.

SaveFileInfoToXml builds a fileinfo element in several branches. Which branch runs probably depends on whether the XML file and the subject's entry already exist. Only one branch appends a request_ref node, and a comment there says so openly: entries created by the other branches lack it until UpdateFileInfoFromXml adds it. So the very first file saved for a subject can silently drop the reference the caller passed. That is why the existing test only passed "R-1" on the second save and expected R-2 to show up at the end of the first entry, after status and the erased flag. The update had tacked it on there.

The fix is to write request_ref in every branch, in the same spot the one working branch uses: after memory and before status. I could leave it to UpdateFileInfoFromXml to add the node later, but then a file that is never updated never carries its reference. The element order would also differ between entries, which is what the old expected string showed. Because every entry now has the node, an update should overwrite it where it sits and not append a second one. The new expected order "…|4096|R-2|Erased|True" relies on that, and I still need to look at how UpdateFileInfoFromXml finds or creates the node. The tests should save the first file with "R-0" and read it back through GetAllGDPRFiles right away. They should check the element order after an update. In the listing test they should pass "R-5" on the first save and expect it alongside the name.

For groups, GetAllGdprGroups joins gdpr_groups with gdpr_group_user and gets one row per member. Its loop opens a new groupinfo element whenever gId changes. That only works if rows for a group come in together, and the comment even says they are "assumed" to. The query has no ORDER BY, so MySQL may return rows in any order, for example in the order the gdpr_group_user rows were inserted. If a member is added to GdprSales after GdprHR got its members, the rows can interleave. The output would then show GdprSales twice, or put members under the wrong group.

I'll order by a.gdpr_group_id, then b.gdpr_group_user_id. Ordering by group id makes the adjacency the loop expects a guarantee. The second key keeps members in insertion order inside a group, so the expected XML is stable. Rewriting the loop to collect groups in a dictionary would also work, but the streaming loop is already correct once its input is sorted, so changing the query is the smaller fix. The comments should then say the rows are ordered, not assumed to be adjacent.

The group test needs a member-c row added to GdprSales after GdprHR and its member exist. That is the case that breaks today. The expected GetAllGdprGroups output should list a, b, c under GdprSales and only a under GdprHR. GetAllGdprGroupMembers returns one flat list for the named groups. The test expects member-c to come last, after GdprHR's member, which is probably insertion order. It is worth checking whether that function relies on an unordered query too, since its expected string now depends on row order.

Other work lands alongside this: the OTP validity window, per-file backup counters in KEventLogger, and KStatisticsUpdater honoring the file increment. These are separate and don't affect the GDPR reasoning here.